In the access pad connection code, the method that opens the named pipe and the method that sends a framed message use meaningless local names like text, text2, array, num and num2. That makes the framing logic hard to follow and easy to break when editing. Give the locals descriptive names, and keep the behaviour and the bytes on the wire exactly as they are.

The connect path builds a string by joining AccessPadHost, AccessPadUser and AccessPadPid with underscores. It prefixes "Blaze" to form the pipe name, then opens a NamedPipeClientStream and calls Connect(1000). The send path first writes a placeholder integer 0 into a MemoryStream and records the stream length after it as num2, which is the header size. It then runs the builder and takes the underlying buffer plus the total length. It seeks back to the start and overwrites the placeholder with the payload length, total minus header. Finally it writes buffer[0..length) to the pipe and flushes. With names like num and num2, anyone reading has to reconstruct all of this before trusting an edit.

I am renaming only: connectionId, pipeName, buffer, length and headerLength. I am not restructuring anything, for example pulling the length-prefix framing into a helper. That is more churn than a readability fix needs. One subtlety must stay put: GetBuffer is taken before the header is rewritten. It still sees the rewritten bytes because it returns the same backing array, and length bounds the write so trailing capacity is not sent. Each rename stays confined to its own scope, so nothing else changes. A test should pin the exact framed bytes, a length prefix equal to the payload size followed by the payload, and the pipe name format.